Several actions in this controller read the session entry "eFormsUser" into a local called strCulture. That value is not a culture string. It is the serialized User object, which the code then deserializes. The misleading name makes the methods harder to read, and it invites mistakes, such as treating the value as the "eFormsUserCulture" entry. The local should carry a name that says what it holds, and the behaviour of every action should stay exactly as it is today. This is part of a wider cleanup of unclear local names across the web controllers.

In four places the controller does the same thing. It calls HttpContext.Session.GetString("eFormsUser"), stores the result in strCulture, checks it for null, and passes it to JsonConvert.DeserializeObject<User>. Then it either takes user.TenantCode or assigns this.user. The name strCulture suggests a culture code. The session does hold a separate "eFormsUserCulture" key, set next to "eFormsUser" where the user details are stored, so a reader could easily think the wrong key is being read. The code is correct; only the name is wrong.

I'll rename the local to userJson in all four occurrences, because it holds the user serialized as JSON. I won't pull the repeated read-and-deserialize block into a shared helper, even though the repetition suggests it. That would change the structure of every action and their error handling inside the try blocks. I want this step to be a pure rename, consistent with the similar renames elsewhere, such as errorCodeRequest, remoteIpAddress, requestData and baseBannerPath. Each rename stays within its own method, so nothing outside these locals needs to change. I still need to check that no other local in these methods is already called userJson.

Behaviour is unchanged: same session key, same null check, same deserialization target. A compile is the main check. Any existing tests of these actions that set "eFormsUser" in the session should still show the tenant code and this.user being filled in as before. When the key is missing, the null branch should still be skipped.